In the Close and Post selected-company report, a summarised run goes wrong when a debtor has more than one retained credit and a later credit of that debtor comes after another debtor's credits. The later credit's amount is already folded into the debtor's single summary row. But the report still leaves an empty row where the duplicate would have been, so the retained-credits block gets a gap and its Total row lands one row further down than it should. Summarised reports should show each debtor once, with no blank rows, and the Total row should come straight after the last debtor.

In the retained-credits loop of the selected-company report, each item first sets `resID` from `itm["ResID"]`. It then resets `mCol` to 1 and advances `mRow`, and only then branches on `vIsSummary`. Inside the summary branch it works out the debtor name through `getDebtor`. If `atSeasonalList` already holds that name, it does `continue`; otherwise it adds the name and runs the inner scan. The comment there says that scan sums every retained credit with the same debtor name across the whole list, not only the rows that follow. So a debtor's first credit already carries the amounts of all their later credits.

The trouble is the order. By the time the summary branch skips a debtor it has seen, `mRow++` has already run. The skipped credit writes nothing, but the row counter has moved on, so the sheet gets an empty row. The totals stay correct because the inner scan already counted the credit. Only the layout is wrong: a blank line sits between debtors or before the Total row, and anything that reads the block by position sees the Total one row late.

The smallest fix is to make the skip decision before any row is claimed. I'll put the check right after `resID` is set: when `vIsSummary` is true and `atSeasonalList` contains the debtor, `continue`. The copy inside the summary branch then goes, since it can no longer fire. I'd rather not decrement `mRow` inside the branch. That leaves the counter to be undone in every skip path, and it is easy to break later. I could also filter duplicates out of the list before the loop. But the inner scan relies on the whole list being there to sum across it, so dropping items up front would change what the scan sees. Moving the check keeps the scan's input as it is and only changes when a row is started.

Edge cases. For a non-summary report nothing should change: every credit still gets its own row, because the new check is guarded by `vIsSummary`. The first credit of each debtor still reaches `atSeasonalList.Add`, so the summary row still shows up once per debtor. The debtor name is now looked up twice for the first credit, once in the early check and once inside the branch. That costs little, and both calls read the same `itm["Debtor"]`. I should still check that nothing between the old skip point and the new one, such as the use of `resID` or `mCol`, mattered for skipped items. As far as I can tell they are only used to write the row.

No other code needs to change for this. The test, though, has to be extended with data that triggers the gap. I'll add a later Acme Travel credit of R 46.00 with tax 6.00, dated after the existing credits and placed after Zeta Tours' credit in document order. That way the duplicate comes after another debtor has been written. Summarised, Acme's credit row should read R 161.00, which is 115 plus 46. Not summarised, the existing R 115.00 row should still be there. The grand total and closing balance each go up by 46 in both account modes: R 1,711.00 or R 1,941.00 for the grand total, and R 2,711.00 or R 2,941.00 for the closing balance.

The key check is the layout. In a summarised run I'll find the Zeta Tours R 230.00 row and assert that the very next row is the credits Total row, with "Total" and "R 1,441.00" starting at the "Amount (Excl.)" column. Today a blank row sits in that spot, so this check fails. Once the skip happens before the row is claimed, it passes.